The scene-building code wires its "close" buttons in several different ways. Some create the button and then attach a separate hide-the-panel hook. Some nest the hook around the button call. The sect panels go through their own close helper. The result is noisy and inconsistent, and a close button can easily lose its hook during an edit. I want every close, confirm and cancel button that just hides its panel declared in one uniform statement, the same way other buttons already name their target and action. Behaviour, labels and paths should stay the same.

In this file, four panels build a close button in two steps: the not-in-sect warning, the settings panel, the save-success popup and the help panel. Each one calls Kit.Btn with a parent, path and label, keeps the returned Button, and then calls Kit.Hook on its onClick to invoke SetActive with false on the panel. That local variable exists only to feed the hook. Elsewhere the same thing is written inline as Kit.Hook(Kit.Btn(...).onClick, ...). The sect screens use a SectClose helper instead.

Kit.Btn already accepts a target object, a method name and a bool argument. The achievement entry button uses it with SetActive and true, and the menu buttons pass a target and method. So the one-call form already exists, and I can express "hide this panel" through it. I don't need another helper, and I don't need to keep SectClose as a special case. That also makes the close buttons read like the open buttons next to them.

Some buttons need a second action, and the Kit.Btn call already returns the Button. ReturnMainMenu in this file, and the cancel, level-not-enough and result buttons in the sect panel, still hook extra targets, so I keep the returned Button and add the extra Kit.Hook call only where it is needed. The labels must not drift. SectClose defaulted to 关闭 and took 取消 or 确定 as overrides, so each replacement has to pass the text explicitly. Paths such as "bg/Close" and "Info/Cancel" must also stay as they are. Once no callers remain, SectClose can probably be deleted, but I still need to check whether anything else uses it.

A test should build the scene and check each rewritten button. It should have its original label and exactly one persistent listener that calls SetActive(false) on the right panel, with no doubled listener. ReturnMainMenu should still carry both its save call and the settings hide. The sect confirm sub-dialogs should still hide both themselves and the confirm panel.